Several scene-building helpers in HostAssets each repeat the same steps to put an object into a scene's list in AssetTable.SceneObjects: create the list if needed, drop any object with the same name, then add the new one. The town's place zones also skip the create step and assume the "DHTown_" list already exists. Every scene object should be placed the same way, from one place.

Right now the town loop indexes AssetTable.SceneObjects["DHTown_"] directly, calls RemoveAll by zone.Name and then Add. If no "DHTown_" entry exists yet, that indexer throws. Buttons guards with ContainsKey and creates a fresh list, then does its own RemoveAll and Add for each click. HudButtons and Ground in the other part of the partial class repeat the TryGetValue, RemoveAll and Add steps too. That is four copies of one rule: an object replaces any earlier one with the same name.

I am moving that rule into a single static helper on HostAssets that takes the scene key and the object, creates the list when it is missing, removes objects with the same name and appends the new one. The zone loop and Buttons then make one call each. The SceneLinks entry still points at zone.Components[0], so it is unaffected. One real behaviour change is that the town zones no longer need "DHTown_" to exist beforehand. A test should cover that case, and should check that calling Buttons twice with the same click name leaves exactly one object of that name.